When the embedded PostgreSQL server is started, its log output is not written to any file we control, so failed or misbehaving startups are hard to diagnose. The server's log should go to a known log file so that it can be inspected afterwards.

Right now the start routine runs pg_ctl with -w, -D for the data directory, -m fast, and -o carrying the memory settings (512MB shared buffers, temp_buffers and work_mem at 32MB) plus the port. Nothing tells pg_ctl where server output should go, so it probably stays attached to the pg_ctl process output or is lost. That leaves nothing to read when the server refuses to start or dies later. The simplest fix is pg_ctl's own -l option. I prefer it to pushing logging_collector and log_directory settings through the -o string, because those would crowd an already dense option list and write files under the data directory by their own naming rules instead of one file we choose.

The path gets the same treatment as the data directory: wrapped in quotes and passed through SanitizeArgument, so paths with spaces behave. I need a logFileName in scope here; it probably comes from the method's parameters or the surrounding class, and I should confirm that. I should also check whether the parent folder of the log file must exist first, since pg_ctl will not create it. A test should check that the built command holds -l with the quoted, sanitized path, and that after a start the log file exists and has content.